Parsing EPC tag-encoding URIs is broken for the 96-bit schemes. The parser checks a URI against a tag-encoding prefix taken from GRAI96, SGTIN96 and SSCC96, but SGTIN96 and SSCC96 do not define one, so the code probably does not even build. A URI such as "urn:epc:tag:sgtin-96:3.0614141.12345.400" should go to the parser of the matching class, and only when the scheme name matches exactly. The pure-identity and tag-encoding prefix properties should still give the same strings they give now.

Today the parser first rejects raw URIs. It then tests the URI with StartsWith against GRAI96.URI_TAGENC_PREFIX, SGTIN96.URI_TAGENC_PREFIX and SSCC96.URI_TAGENC_PREFIX, and hands field 4 of the colon split to that class's ParseURITagEncoding. SGTIN96 and SSCC96 have no such member, so those branches cannot resolve. Separately, UriPureIdPrefix and UriEpcTagPrefix each build their "urn:epc:<kind>:" part by joining URI_STD_PREFIX, URI_EPC_NAMESPACE and ":" inline.

I will give each scheme class a Friend URI_TAGENC_PREFIX equal to its bare encoding name, for example "sgtin-96" and "sscc-96". The full prefix gets built in one place, as the shared tag-encoding prefix plus the name plus ":". I prefer this to storing full "urn:epc:tag:…" strings in each class, because each class then holds only its own name and the "urn:epc:tag:" text lives in EPCAbstract. The trailing colon matters: without it, a longer scheme name that begins with the same text would also pass StartsWith. I also want two named prefixes for the "id" and "tag" forms, probably new constants in EPCAbstract, and both properties should use them. GRAI96's existing URI_TAGENC_PREFIX still needs a look. It should hold only the name, like the other two; otherwise its branch will build a doubled prefix.

Field 4 stays correct: "urn", "epc", "tag" and the scheme name come first. A test should check that a "urn:epc:tag:sgtin-96:…" URI and an "sscc-96" URI each return their own type, and that raw URIs still throw. It should also check that UriPureIdPrefix and UriEpcTagPrefix give the same strings as before.